The UI test classes each configure the simulated reader by setting the UHF_STUB_MODULE and UHF_STUB_TAGS environment variables by hand. The connected-state tests also repeat the same click-Connect-and-wait steps. These copies drift apart and make every new test wordier. The setup should be written once, so the serial assistant tests, TCP assistant tests and reader tests configure and connect the reader the same way.

Right now the serial assistant test constructor sets UHF_STUB_MODULE to "3" and UHF_STUB_TAGS to its tag list, and Dispose clears both. The TCP assistant tests do the same with no tags, and ReaderTests keeps its own private SetReader for this. RefusedWhileConnected clicks mBtnConnect and then waits for mLabStatus to read "Connect Successful!". The TCP test RefusedWhileTheMainWindowIsConnected does exactly the same. So two patterns are copied across files, and the private helper in ReaderTests cannot be shared.

I'll move SetReader into the shared Ui helper class as a public static method. Passing null still unsets each variable, so Dispose keeps its cleanup. Next to it goes a Connect(Form1) helper that clicks and asserts on the status text. Then every call site moves to Ui.SetReader, and ReaderTests drops its private copy. ReaderTests already has its own instance Connect(), which is probably separate and needs a look so the two don't clash. No behaviour changes, so the existing tests are the check that they still pass unchanged.